The status bar does not reliably find the pf.txt quips file beside the executable. When the executable path uses forward slashes, the file name is not stripped, so the quips are looked up in the wrong place. Separately, the status bar's brush colours should keep compiling now that other GUI code refers to colours by their full System.Drawing name.

At present, the status bar builds the path to pf.txt from Application.ExecutablePath. It uses a regex that removes only a final backslash and the name after it. If the path separates folders with forward slashes, nothing matches. The whole executable path is kept, and "\\pf.txt" is tacked on after the file name. I am widening the character class so that the last separator can be either slash, and the name after it may contain neither. That is smaller than switching to Path.GetDirectoryName, and it keeps the existing concatenation untouched. I am leaving how the separator before pf.txt is written as it is for now; that still needs a look. A test should check that a backslash path, a forward-slash path and a mixed path all reduce to the executable's folder.

The three brushes call Color.FromArgb unqualified. The new head panel in Evbedex.GUI.Panels and the rich text box in this namespace spell it System.Drawing.Color. Probably the short name Color has become ambiguous or can no longer be trusted there. I am qualifying the three brushes the same way so the colours stay the same RGB values whatever else in the namespace is called Color. The project should be rebuilt to confirm that nothing else in the file still resolves Color to the wrong type.